The VideoRef column depends on the machine's regional settings. It is filled from the default string form of the observation's podmpegposition, so the same video position can give different references on different locales. VideoRef should always hold the time part, such as "0:12:34", whatever the culture.

Right now frameRef comes from frameValue.ToString() with no arguments. That uses the current culture's date and time pattern. The code then keeps the last seven characters, relying on the string ending in something like "00:12:34". On a culture that appends an AM/PM designator, or uses a 12-hour clock or other separators, those seven characters are no longer the time. The Substring call also runs ToString() a second time instead of reusing frameRef.

I'll format the value explicitly as "HH:mm:ss" with CultureInfo.InvariantCulture. The string then has a fixed 24-hour shape and its last seven characters are always "H:mm:ss". That means it always takes the length > 7 branch, and the else branch probably becomes unreachable, though I'll leave it as it is. I'll use frameRef for the Substring instead of formatting again, and update the comment so it no longer describes a culture-dependent string. A test should set a culture such as en-US and check that a 00:12:34 position gives "0:12:34".